Two problems with the Options dialog. First, in its colour-scale grid a user can delete rows, even though scales are a fixed, named set that can already be edited but not added. Second, if the config lists no displays, choosing Options from the menu fails instead of doing nothing, because there are no scales to edit. Both cases should be prevented, and tests should cover them.

The scales grid binds a DataTable through its default DataView. The binding code sets AllowNew false and AllowEdit true and makes Id read-only, but it never sets AllowDelete. So rows can still be removed, and the fixed set of named scales is broken. The fix is to set AllowDelete false next to AllowNew and update the comment. The existing options test should then also assert that DefaultView.AllowDelete is false.

MenuItem_Options_Click looks up the display row by CurrentDisplayName and uses dispFilesRow.FilePath and _displayInterface straight away. With a config that has no displays, FindByDisplayName probably returns null and no display interface is loaded, so the handler throws. I prefer an early return when either one is null over showing an empty dialog, because there is nothing to edit. The new test writes a bare NEMTickerConfig to the user's roaming config file, starts the form and clicks Options. It checks that no dialog opens. It restores the standard config from the app base directory in a finally block so later tests still work.